The SytevexCrm view models declare `CreatorID` as a boolean, but the underlying column holds a creator identifier string such as "Admin01". Loading these views therefore cannot carry the real creator ID; the value either fails to convert or is lost. One of the view classes also has a doc comment that describes the field as something else. `CreatorID` should come back exactly as stored. A full insert-and-read round trip of `SitesAllMapEnterpriseTopView` should be covered by a test so this kind of type mismatch is caught.

At present `SitesAllMapEnterpriseTopView`, and a second view in `Layers.Data.Models.SytevexCrm.Views`, declare `public bool CreatorID`. The column they map to is an nvarchar holding an ID. A bool property cannot represent "Admin01", so the mapping is wrong at the model level. In the second class the summary comment labels the field as a branch-company field rather than the creator's number, which probably explains how the wrong type was chosen. I am changing the property to `string` in both classes and correcting that comment. I am not adding a conversion layer, because no sensible conversion exists from an identifier to a bool.

For coverage I am extending the existing round-trip test, which already checks `AutoMatch` and `Log_Errors` property by property. The current `ExampleRepository` model does not include the CRM view. Rather than widen that shared model, I am adding a small nested `SqlRepository` subclass. It reuses `ExampleRepository.ConnectionString` and registers only `SitesAllMapEnterpriseTopView` in `OnModelCreating`. That keeps the change local to the test.

The test first creates the `SitesAllMapEnterpriseTopView` table through `repository.Command`, with column types matching the model: nvarchar IDs, int for the enum columns, bit for `ShareCredit`, datetime for `CreateDate`. It then inserts a row with every property set to a non-default value, reads it back with `ReadTable<...>().Single()`, and asserts equality on every property via reflection. Setting `CreatorID` to "Admin01" pins down the fix. Using distinct values for `Type` (`SiteBusinessRelationType`), `Status` (`AuditStatus`) and `MainType` (`ApplyTaskType`) also checks that `MainType` loads as its own enum and is not confused with the relation `Type`. The date has no time component, so precision loss in `datetime` is not an issue.